The scripted host runs the game a fixed 0.1 s after every command, so a script cannot express input faster than that, such as a double tap on the jump button. Tests that need one have to bypass the command language and drive UICamera and PlayerLoop directly. I want scripts to be able to change how long the game runs after each command, e.g. "step 0.05", reset to the default when a scene starts, and listed in the help text and the unknown-command message.

Right now every command that falls through the switch ends with PlayerLoop.Run(StepAfterCommand), and StepAfterCommand is a constant of 0.1f. The commands "wait", "show", "inspect" and "load" return early and don't add that step, but click, press, release, key, axis and the rest always advance a tenth of a second. A double-tap test therefore has to call UICamera.Press and PlayerLoop.Run(0.05f) itself. I'll add a static float step that starts at StepAfterCommand and run it instead of the constant. A new "step SECONDS" command sets it through Num and returns right away like "wait", so changing the step doesn't itself advance time. I'm keeping the constant because other code may still use it as the default. Since the field is static and outlives a single scene, Start has to reset it along with PlayerLoop.Reset, or one test's "step 0.05" would carry over into the next.

The unknown-command message needs "step" in its list, and Program's startup banner should list "step SECONDS" as well. The DeathMatch double-tap test can then become a plain Run of "step 0.05", the four press/release commands, then "step 0.1" to restore the default. A test should confirm that the stamina drop still lands in the same range as before. It should also check that a fresh Start puts the step back to 0.1 s.